The settings document no longer builds now that the project is being moved onto .NET Framework 4.8 and its older Visual Basic compiler. The search-engine handlers in the settings window, for creating, deleting and opening the engines folder, call the message callback in a form the compiler no longer accepts. The loops over the known helpers, both when building their rows and when checking what each can do, stop typing their items. The window should compile and behave as it does today: the same messages, the same helper rows, the same helper checks.

Today the create, delete and open-folder handlers tell the user about a failure by writing SearchTells(Window, Said), or SearchTells(Sheet.FindForm, ...) when the engines folder cannot be made. SearchTells is probably a delegate-typed member rather than a method. Newer compilers let that call shorthand through, but here the argument list is probably read as an argument to the member itself rather than to the delegate it returns. The plain fix is to call SearchTells.Invoke with the same arguments. That keeps the owner-supplied callback exactly as it is, so I don't need to wrap it in a method or change its type. SearchAsks is called the same way just above, and it is not part of this fix, so it still needs a look to see whether it is a method or a delegate with the same problem.

The two loops over Helpers.Known use For Each Item In with an inferred type. Under the older toolchain that inference probably does not land on the helper type, which turns Item.Name, Item.Unlocks and Item.Key into late-bound lookups or errors. Declaring the loop variable As Helpers.Helper states the type outright. This assumes every entry in Known really is a Helpers.Helper, which I should confirm, because otherwise the cast fails at run time.

Other files change alongside this, for example one that swaps the random-bytes call for a 4.8-compatible one. Further spots in this file may still trip the older compiler. A test should pin down three things. A failed engine create or delete still reaches the SearchTells callback with the reason text. The folder-could-not-be-made message still goes to the sheet's form. The helper rows are still laid out in order, with LookAtHelpers visiting each known helper by its key.